Our UI test helpers can click menu entries, but any step that pops up a MessageBox or a modal dialog blocks the test run until someone closes it by hand. Tests need to get past such windows unattended, choose which button is answered, and check what the window said.

The Ui module drives the application by calling PerformClick on menu entries and then Application.DoEvents. That works until a step opens a modal window. ShowDialog or MessageBox.Show runs its own message loop and does not return, so the test thread stalls there. Something has to close the window from inside that nested loop. A Windows.Forms.Timer fits, because its Tick is dispatched by whatever message loop is running on the UI thread, including the modal one. Before running the step I snapshot Application.OpenForms. On each tick, any form that is visible and not in the snapshot is the new modal, and I set its DialogResult to the caller's chosen result (default OK) and close it.

For the message text, the WinForms MessageBox form probably keeps its text in a private field named "msgbox_text". I read it by reflection and fall back to the form's Text (its title) for ordinary dialogs. A test should cover that a MessageBox returns its message, that a custom dialog returns its title, that the chosen result reaches the caller, and that Nothing comes back when no window appears.